The purchase order code carries redundant `(object)` casts in several call sites. One is on the unit string passed to `DataTools.gsStr2Sql` when the unit conversion factor is looked up in `tdProductUnits`. Another is on the position passed to `oPurchaseOrder.Positions.bAdd`. These casts add noise and suggest the helpers only take untyped arguments.

The casts should go so that the call sites read cleanly and pass typed values directly. Behaviour must not change: the same SQL condition text, the same conversion factor with its fallback to one, and the same position insertion and index handling.

In this file the unit conversion factor is read with `DataMethods.gcGetDBValue` on `UnitConversion` from `tdProductUnits`. The filter is built from the product ID and `DataTools.gsStr2Sql((object) sUnitVariant)`. If the factor is zero or negative, it falls back to `Decimal.One`, and the base quantity is the quantity times that factor. This happens in two places: one takes the product ID from `oPos.get_lProp("ProductID", 0)`, the other from a `ProductID` value. Further down, a new purchase position is added with `oPurchaseOrder.Positions.bAdd((object) oPurchasePos, PosIndex)`, after which `PosIndex` is advanced when it is greater than -1.

The `(object)` casts look like leftovers from an untyped API. I intend to drop them and pass `sUnitVariant` and `oPurchasePos` directly. Elsewhere the other code uses typed collection `bAdd` calls, such as `oPositions.bAdd(oPos)` in the PPS order classes, so this file should match that style. Before removing the casts I still need to check two things. First, `gsStr2Sql` must accept a string, or have an overload that quotes and escapes the same way as the object version. Second, `Positions.bAdd` must accept the purchase position type with the same index semantics. If a string overload of `gsStr2Sql` handled null or empty values differently, the `Unit=` condition could change. That is the edge case to verify, especially an empty `sUnitVariant`.

I am leaving the other `(object)` casts, such as the one in `set_Prop("PosNumber", ...)`, as they are, because that API takes an object value. For tests, I would check three things. The generated filter text for a normal unit and for a unit containing a quote should be unchanged. A missing unit row should still give a factor of one. Adding positions with and without an explicit index should keep the same order and `PosIndex` increments.